The end-of-run results screen has three VIP and drop problems. The random "null" drop slot can never give material 9, because its range overlaps the one for material 8. VIP players' bonus materials are labelled "vip x 2" but are not actually doubled when saved. Restarting from the results screen still takes 9 stamina from VIP players. VIP should mean free runs and doubled drops, and every roll outcome should be reachable.

In the null-slot roll, `value` is drawn from 1..100. The first branch takes 1..55 and the next takes 56..80 (id 8, 25). The id 9 branch tests 56..80 again, so it can never match, and everything above 80 falls through to material 10. The comment even describes this. The fix is to make the id 9 branch cover 81..90, so the final else is left with 91..100. I'm not widening any other range.

For VIP doubling, I'll scale `num` by 2 just before it goes into `settlementData.numList` when `UIManager.playerInfo.vip` is set. That way the saved amount matches the label. The same per-slot loop adds to `idList` and `numList`, so doubling at that one point covers every slot.

In `Restart`, the condition already lets VIP players through with low sp, but the unconditional `sp -= 9` can push sp negative. I'll guard the subtraction with `!vip` and keep the save. The same pattern exists in the in-game restart and in the configure screen's start-game path, and both need the same guard for consistency.

Tests should cover three things. The roll should be able to produce all four outcomes, including 合金碎片 x20. A VIP reopen should save twice the shown base amount. A VIP restart should leave sp unchanged.